In the repository method that marks a catalog item's cover as the default, the LINQ query result is held in a variable called `where` and looped over as `w`. Both names are confusing next to the query's own `where` clause. The query and loop should read clearly without any change in behavior.

SetAsDefault gets an NHibernate session from the unit of work. It queries for Cover entities that are marked IsDefault, belong to item.Cover and have the same Type as the given cover. It clears IsDefault on each one, calls session.Update on it, and then marks the given cover as the default. The logic is correct. The trouble is the naming: the query result is stored in a local called `where`, which is a contextual keyword inside the query expression it holds, and the loop variable is a bare `w`. A reader has to stop and work out which "where" is meant.

I'll rename the query to `defaults` and the loop variable to `defaultCover`. I'm keeping the query shape, the existing comment about re-setting the cover and the Update calls exactly as they are. Both names are locals, so nothing outside the method needs to change. Because behavior stays the same, existing tests of default-cover switching should pass unchanged. One worthwhile check is that an item ends up with one default per cover type, including when the given cover was already the default.